When the server kills an enemy tower, the client still treats it as a live target, so units can be sent toward a tower that no longer exists. Dead NPCs also stay listed under their team, and after a battle the NPC manager keeps listening for team player additions. Dead units and towers should leave every per-team list, and a finished battle should stop reacting to team events.

When a server removal comes in, NPCManager drops the NPC from _teamNPCIDDic and fires ENEMY_TOWER_DEAD for a Tower, but the tower stays in _teamTowerDic[teamID]. Anything that picks a target from that list, probably GetClosestTower, can still return the dead tower. The local death path has the same gap. It takes the dead tower out of TowerList, and when the other towers are swept it disposes them and removes them from _npcList, but the dead NPC and the swept towers all stay in _teamNPCDic. Dispose clears the dictionaries and calls RemoveAllEventListener, but its own comment admits the PLAYER_ADD listener on TeamModel is never removed.

The fix is to remove the NPC from each per-team collection at the point where it leaves the others, and to call TeamModel.Instance.RemoveEventListener for PLAYER_ADD with OnPlayerAdd. Removing from _teamNPCDic inside the TowerList loop is still fine, because it is a different list from the one being iterated. A test should kill the enemy main tower from the server and check that GetClosestTower no longer returns it. It should then end the room, go back to the menu, and confirm that later server events reach no leftover battle.